The SECS-II encode and decode code passes item format codes to HSMS.D_PutItem and HSMS.D_GetItem as bare integers such as 8, 41 and 44. A reader cannot tell which SECS item type is meant without a lookup table. That makes mistakes easy to miss in review. The calls should read by format name, with the bytes on the wire staying exactly the same.

In this file there is an ack encoder and its matching decoder. Both call HSMS.D_PutItem and HSMS.D_GetItem with the literal 8 and a count of 1. Other message files do the same with 8 for binary, 41 for U1 and 44 for U4. Nothing at the call site says that 8 means a SECS binary item. A mistyped code would encode the wrong type without complaint. I will replace each literal with the named format code on the HSMS class, HSMS.ICODE_B for 8 here, and ICODE_U1 and ICODE_U4 elsewhere. I prefer that to a local constant per file, because HSMS is where every one of these calls already goes.

This only works if HSMS.ICODE_B really equals 8, and likewise ICODE_U1 equals 41 and ICODE_U4 equals 44. I still need to check those values in the HSMS definitions. The other message files need the same treatment so the code stays consistent. Behaviour must not change, and the code keeps ignoring return values where it already does. A test should encode and then decode an ack and compare the encoded bytes with those produced before the change.